The credits screen keeps the tap counter for its hidden debug-mode gesture in a private field called just `x`, so the unlock sequence is hard to follow when reading the code. The name should say what it counts, and the gesture must keep working exactly as it does now.

Right now `x` tracks a sequence of taps that alternate between two handlers. The one that calls `Game.Punch(dialog_specialThanks)` advances the count only when it is even, and `OnClickTitle` advances it only when it is odd. A tap out of turn resets it to 0. Once `OnClickTitle` pushes it past 10, it resets and shows the "Debug Mode" toast with `AUDIO_10_DEAD`. None of that is visible from the name `x`. It is also easy to confuse with coordinates, and the neighbouring config state uses another `x` for a label's y-offset. I'm renaming it to `debugTapCount` and leaving the logic alone. This fits the broader pass that replaces vague names like `toto`, `dot` and `deltaPosition` with descriptive ones.

The field is private and has no serialization attribute here, so Unity probably doesn't persist it and no scene data depends on the old name. Every use has to change, including the mixed `x` and `this.x` forms, or the build breaks. A test should check three things: alternating taps still trigger the toast only after the count passes 10, an out-of-order tap resets the count, and the count is 0 again after unlocking.